Entering purchase order lines the way a user does is broken. A part picked with the look-up (double-click on the Part Code cell) does not stick: the old text comes back. A part code or quantity typed into the blank bottom row is not looked up, uppercased or priced, so the line total stays wrong. On Mono those cells read as empty while the row is still new. Both ways of entering a line should fill in the part and its total. The tests should enter lines as a user would, then receive a part against the P.O. and check that the right line is marked complete.

The purchase order test fills its lines with DbGPODet.Rows.Add. That puts finished values straight into the grid and skips everything a user goes through. So it never reaches the double-click look-up or the CellEndEdit handler, which uppercases the part code, fills in the price and works out the TOTAL. The test passes while real entry is broken. I want the test to type into cells and use the look-up the way a person does.

There are two faults in FrmPO. First, after LookParts returns OK, the handler writes SysVar.iStrData into the Part Code cell. But the double-click left that cell in edit mode, so when the edit ends the editing control writes the old text back over the chosen part. Calling DbGPODet.EndEdit before the value is set closes that edit first. Second, CellEndEdit runs for the grid's new row before the row has become a real line. The handler reads the cells of that row, and on Mono they come back empty, so the look-up and the total work on nothing.

For the second fault I don't want to guess at Mono's event order inside the grid. Instead I'll have CellEndEdit notice when e.RowIndex equals NewRowIndex, keep the event args in a field and return. A CurrentCellChanged handler then replays the stored edit, but only once that row index is below NewRowIndex, which means a fresh new row has appeared under it and the edited row is a real line. The stored args are cleared before the replay, so a replay that moves the current cell cannot run twice. Edits to rows that are already lines still go straight through as before.

Edge cases in the test matter here. After Rows.RemoveAt(1), the row left at index 1 is the new row. Typing "af-20" there ends an edit on the new row, which gets deferred. Moving to column 2 of that row to type the quantity changes the current cell, and by then the grid has probably added a row below, so the part edit is replayed. The quantity edit then arrives on a row that is already a line. The lowercase input also checks that the part code is uppercased on the way in. For the look-up, there is no public way to raise a double-click, so the test calls OnCellDoubleClick through reflection while the cell is being edited. That reproduces the stuck editor. Ui.Answer for LookParts is queued so the dialog opened inside the FrmPO step can be answered.

I'm keeping the ZZ-9 line as a Rows.Add, because its purpose is to trigger "Parts Code Validation" on save. A small TypeIn helper handles setting the current cell, BeginEdit, setting the editing control text, EndEdit and DoEvents. After the P.O. is done, the test opens FrmInAdj and receives two of BP-100 from PARTSRUS against P.O. 1. That adds "Receive Parts Inventory" to the expected Ui.Seen list.

The test should pin down several things. The printed detail should still read "AF-20 BP-100 $90.00 $156.00", which proves that both the looked-up part and the typed part got their prices and totals. The stored TOTAL values should still be 90 and 66. In PODET order, BP-100 should be marked COMPLETE True and AF-20 False, which shows the receipt found the matching P.O. line and left the other one alone.